When the environment is paused and then resumed, a walking agent's looping pace audio does not reliably carry on playing. Also, an agent that only hears and has no audio source of its own should come through a pause and resume without failing. Pace audio should simply continue after resume.

Right now EnvironmentPausedHandler calls _audioSource.Pause() with no check. EnvironmentResumedHandler relies on PlayFX alone, on the assumption that it re-applies the clip and volume for the current pace and layer. Nothing explicitly undoes the Pause, so whether the source plays again depends on what PlayFX does. I want the resume handler to call _audioSource.UnPause() first so the clip plays on from where it stopped. PlayFX then still sets the clip and volume, in case the pace or layer changed during the pause. I prefer this to restarting playback, because it keeps the loop position. Both handlers also need to guard against a null _audioSource. A listening-only agent has no source, and calling Pause on null would throw.

For tests, the walker pace test should pause the env and assert that source.isPlaying is false, then resume and assert that it is true again. The vision/hearing test should pause and resume with a hearing-only agent, so the null guard gets exercised.